Opening the public edit panel when no unfinished areas remain crashes. Enumerating an empty area collection throws, and the later open and close steps then dereference a null current area. The panel should open and close cleanly with nothing selected and no trigger toggled in that case. Players who have finished every area should still be able to enter and leave edit mode.

In the open path, PlayOpenAnim calls SelectArea(areaDic.First().Value) unconditionally and then uses currentArea.areaId to switch the trigger via MapManager.instance.ChangeTriggerState. The existing comment already says that when there are no unfinished areas, areaDic is empty and First() throws. A later step also calls ChangeTriggerState(currentArea.areaId, false), and the cleanup routine calls currentArea.SelectPublicArea(false) before clearing currentArea. Once the selection is skipped, currentArea stays null, so all three uses would fail. The cleanup assumes PlayOpenAnim always set it.

I could throw out early when there are no areas, but that would skip the character hiding, the GameView close animation and the edit panel's OpenStar. The panel still has to open. So I'll guard locally instead. I'll select the first area only when areaDic.Count > 0, and wrap each currentArea use in a null check. The cleanup still sets currentArea to null either way. I'll update the comments so they describe the guarded behaviour. Other methods that touch currentArea probably deserve a look for the same assumption. A test should open and close the panel with an empty areaDic and expect no exception and no trigger change. With at least one area, it should still select the first area and toggle its trigger on open and off on close.